Several view models in the therapist app assign a value to a local variable only to copy it into a field or return it on the next line. This adds noise to otherwise simple methods. Inline these temporaries so each method reads directly, without changing behaviour.

In the workout template commit path, the code awaits `therapistService.CommitWorkoutTemplate(...)`, stores the result in a local `selectedWtId`, and then copies that local into `_selectedWtId`. The local is not used anywhere else in that block, so I can assign the awaited result straight to `_selectedWtId`. The arguments stay the same: the template, `LoggedInTherapist.AdminID`, the empty-string-or-therapist-ID choice based on `selectedTab`, and `savedServerType`. The await also stays where it is, so the field is set before `refreshFilteredWorkoutTemplates.RunTask()` runs, just as it is now.

The same pattern appears in the plot model, presenter and annotation helpers in the other view models, and I am tidying those in the same pass. This is a pure refactor, so no new test is needed beyond existing coverage. If anything is checked, it should be that `_selectedWtId` still holds the committed template's ID after the save.